On the business bill form, extension panels added at runtime or removed from the form leave the form at the wrong size. After removal the window keeps space for the missing panel, and after a panel is added as a new tab the tab area does not grow to fit it. Also, on auto-fill tab pages the content control does not fill the left and right sub-areas as it should. The form should resize correctly in each of these cases.

In the tab page sizing loop, auto-fill pages (those whose Text is in m_AutoFillPages) set Padding to zero and Dock to Fill on myCtrl.Controls[Controls.Count - 1]. That is the last child in the collection. In WinForms, index 0 is the front of the z-order and the control docked last. The content group placed on the page is probably at index 0, so the wrong child gets filled. I will target Controls[0] instead. The existing Count > 0 guard still covers the empty case. Pages with one child behave the same either way, so only pages with several children change.

In the remove path, the sender leaves BizContainer and EnterManager.BindControls, but the form is never resized. The method already takes a resetSize flag, so I will call ReSetFormSize when that flag is true, right after the control is detached. Callers doing batch removals can still skip it. In the append path, CreateBizControlGroup builds the new TabPage, but nothing remeasures the tab control, so I will call SetTabControlSize immediately after it. I should check that SetTabControlSize copes with a page that has not yet been bound in m_ExtendPanels. Tests should cover removing a panel with resetSize true and false, appending a new page, and the fill child on a multi-control auto-fill page.